Several test classes (match, stream, career and activity tests) each carry their own private copy of the same "advance frames until a condition holds, then assert it" helper, with different default time limits. The copies should become one shared helper so they cannot drift apart.

Right now MatchTests, StreamTests, CareerTests and ActivityTests each declare a static RunUntil that steps StandIn.Frame(0.05f) until the predicate is true or the seconds run out, then calls Assert.True(done()). The bodies are identical, but the defaults are not: Match and Stream use 120 seconds, Career and Activity use 60. I'll put a single public RunUntil on the static Game class, next to Click, and call Game.RunUntil everywhere. That matches how the tests already reach shared driving code through Game.

For the default I'll pick 120. Calls that passed an explicit limit (120, or 1 for the progress bar) keep it. Calls in CareerTests and ActivityTests that relied on the default now get twice as long before failing. A passing test still passes; only a hang takes longer to report. Game needs System and Xunit in scope for Func and Assert, which still needs a look. MatchTests, StreamTests and CareerTests can drop using System. ActivityTests keeps it because of Math.Min. No new test is needed: the existing suites exercise the helper.